The media-list code in the community detail screen names its helper objects with cryptic abbreviations such as objVHD, objVH2 and objVHF. Nothing in those names says which helper class each one holds, and the same file-handler helper goes by different names in different places. This makes the media, invite and blog-reply paths slow to read and easy to misread during review. I want these locals to carry descriptive names that match the class they hold, in line with the naming cleanup going on in the rest of the UI and DalviVel code. Behaviour must stay exactly as it is.

Today showMedia creates a DalviVel.NorvoniaHandleDynamicPages under the name objVHD. It uses it to set CommunityServiceOrChannelName, then calls GetCommunityControlID and getControlData for Fotos, Videos, Audios and Blogs, with type codes "2", "4", "3" and "1". It also uses the addSpaces separator to split each entry into display text and a path. The Invite case builds a NorvoniaFilehandler called objVH2 only to get the cell number for the invite URL. The Videos thumbnail branch and the item-open handler each create another NorvoniaFilehandler, both called objVHF. The blog-reply path declares its own objVHD to look up the blog control ID. Three names for two classes, and none of them says which class it holds.

The problem is readability, not behaviour. A reader who meets objVHD.addSpaces() in the loop that builds list items has to go back to the declaration to learn it is the dynamic-pages helper. objVH2 and objVHF hold the same type under different names, which suggests a difference that does not exist. Other files are getting the same cleanup. Misspellings like objNorvoniaHanleDyanamicPage, exHanlder and _isSpash are being corrected, and vague names like experiments and cmdsd are being replaced. This file should follow the same pattern.

I'll name each local after its class with the namespace and vendor prefix dropped: objHandleDynamicPages for NorvoniaHandleDynamicPages and objFileHandler for every NorvoniaFilehandler. Giving all file-handler locals one name fits, because each one is a fresh, short-lived instance used only inside the block that creates it. I am not turning these into shared fields, even though the repeated new calls invite it. That would change object lifetimes and is a separate decision from a rename. The helper calls, argument order, URL strings and type codes all stay exactly as they are.

The main risk is compilation and scoping. Using objFileHandler both in the Invite switch section and in the Videos thumbnail branch is fine in C# only if neither scope encloses the other. I need to confirm that the loop holding the thumbnail code sits beside the switch, not inside it. The objVHD use in the display-text split has to follow whichever declaration it actually binds to. If that loop is in a different method, I need to check that its own declaration, or a field, is renamed too, so no stray old name is left. Every read of the old names must be updated with its declaration, or the build breaks.

I'm leaving the logic untouched. That includes the existing comments about what IndexOf returns when the separator is missing. This work is a pure rename, and mixing it with changes to how entries are parsed would make review harder. Any such fix belongs in its own piece of work. I also won't touch the comments, since they describe behaviour that stays the same.

For verification, the main check is that the project builds and that no use of objVHD, objVH2 or objVHF remains anywhere. Beyond that, each media type should behave as before. Fotos should still enable the slide-show menu and keep thumbnail indexes in step with rows. Videos should still use a cached png thumbnail or fall back to icon 6. Audios should still use icon 13. Blogs should still enable reply, and a reply should still save under a timestamped .txt name. Invite should still open the browser with the escaped community name and the cell number.